In the ExecEnvironment class, the field that holds the worker thread is named with a single letter, `t`. It sits beside descriptive fields such as `proc`, `cmdProc`, `formP` and `running`, and it is used in the constructors, in initThread and in the stop logic that suspends and resumes the reader. A one-letter name is hard to search for and easy to mix up with a local variable, which makes the suspend, kill and resume sequence harder to follow. The field should have a clear, descriptive name. Behaviour must not change.

ExecEnvironment keeps its worker in a private field called `t`. Three constructors create that field from `start` and set it to normal priority; a fourth constructor creates no thread at all. initThread marks it as a background thread and starts it. The stop path checks IsAlive, suspends the thread, sleeps a second, kills `proc`, clears `running`, and then resumes the thread so it can read the end of the stream. Nothing is wrong with any of that logic. The only problem is the name: `t` tells a reader nothing, and searching for it in a file this long picks up every other `t`.

I'm renaming the field to `thread`. It says what the field is, it reads naturally in lines like `thread.Suspend()`, and it cannot be confused with `Thread`, since C# is case-sensitive and a lowercase `thread` is a distinct identifier from the type. I considered a longer name that describes the role, such as "reader thread", but `thread` matches how short and plain the neighbouring names are, such as `proc`. The field is private, so no outside code can depend on it. I will rename every use: the three constructors that build the thread, initThread, and the IsAlive, Suspend and Resume calls in the stop method. The thread-free constructor never touched the field, so it needs no change. I should also search the rest of the class for any use of `t` I might have missed, for example a later join or an IsAlive check, because one leftover reference would stop the build.

This is a pure rename, so success means the project compiles and behaves exactly as before. Any existing test that starts a process and then stops it should still pass. That includes checking that stopping still ends the reader thread and that the program can still exit afterwards. There is no new behaviour to test.